When the client loads a player's timed bags, it only learns each bag's id. A bag that was already counting down, or that is ready to be claimed, shows up as fresh after a restart or reconnect. The client should keep each bag's server-side state and the time it has left, so progress is not lost or shown wrongly.

The per-bag message in the serialization model carries only `id` as field 1. The writer emits that, and the reader fills it in and hands any other field to the default branch. So `TimedBagManager` can only call `AddBagInSlot` with the id, and every bag starts in its initial state. The server knows more. It knows whether a bag is queued, in progress or ready for claim, and how many seconds remain. That data has to reach the client, so the message gains `status` as field 2 (the `user_timed_bag.status_enum`, default QUEUED) and `remaining_time` as field 3 (an int). The hand-written serializer has to encode and decode both, matching the generated class's defaults so that default values are skipped on write.

An enum value that is not defined should raise the enum exception rather than be written as a raw int. On the manager side, a bag that fails to go into a slot is skipped. An IN_PROGRESS bag gets its expiration computed from `Time.realtimeSinceStartup` plus the remaining time. A test should round-trip each status and a non-zero remaining time, and check that old payloads with only an id still decode to QUEUED and 0.